The GameController script has several readability problems that make it harder to maintain. The volume slider field spells out its full type name. The loop that restores saved input bindings stores the saved value in a throwaway-named variable. The magic-water check builds a player position that nothing ever uses. The input recording treats the normalized stick direction as a "velocity". I want these cleaned up so the names describe what the values are and the dead code is gone. The game must behave exactly as before, including the format of the recorded input strings.

Today the binding restore loop reads `PlayerPrefs.GetString(action.name + "/" + bindingCount)` into `temp` and applies it with `ApplyBindingOverride` when it is non-empty. That value is a binding override path, so I'll name it `overridePath`. In the recording code, `Input.GetAxisRaw` on both axes is normalized, so it is a unit direction (or zero), not a velocity. Calling it `direction` makes it clearer why it is shifted by 1 and scaled by 1000. I'll keep `horizontalVelocity` and `upVelocity` as they are to limit the scope. The arithmetic, `FloorToInt`, and the `inputCode|x|y|dt` string stay identical, so recorded replays don't change.

In the `PolygonMesh2D` loop, `playerPos` is copied from the player and its z is set to the polygon's z. It is never read, because `OverlapPoint` is called with `player.transform.position` directly. Deleting it doesn't change behaviour. `polygon.polygon` is probably a 2D collider whose `OverlapPoint` takes a `Vector2`, which would make z irrelevant anyway. I'm removing the dead lines rather than routing `playerPos` into the call, because that would be a behaviour change dressed up as cleanup.

Shortening `UnityEngine.UI.Slider` to `Slider` only compiles if a `using UnityEngine.UI;` is in scope. I still need to check the file's usings. I also need to confirm nothing else imported brings in a conflicting `Slider`, such as `UnityEngine.UIElements`. The serialized field name `volumeSlider` is unchanged, so Inspector references in scenes should keep working.

There is no logic to test here. A regression check should confirm three things: saved binding overrides still apply on load, recorded input lines are byte-identical for the same axis inputs (for example, straight right yields 2000|1000), and the magic-water state still toggles when the player is inside a polygon.